When the parrot gets wet on the last life, the game ends, but the lost level's parrot stays on screen and the game can still build another level after it is over. The lost level should disappear and nothing new should appear once the game is dead.

Today the end-of-game branch in RainingOnParrotLevelManager calls Destroy(currentLevel). That passes the RainingOnParrot component, not its GameObject, so only the script goes away and the parrot and level objects stay in the scene. The level's RainingOnParrotLevelDone event is still wired to levelDone. If it fires after die(0), probably from a pending coroutine or timer, the manager builds a new level on a dead game. So I unsubscribe levelDone from the event before destroying, and I destroy currentLevel.gameObject. Just nulling currentLevel without unsubscribing would leave the callback able to come back.

The existing last-life test already checks the black parrot, gameIsDead and grade 0. I will extend it: keep the level, run the host for 2 seconds, then assert that level.parrot compares equal to null under Unity's fake-null, that no RainingOnParrot is left in the scene, and that the scene logged no errors.